The file dialogs for importing project packages open wherever the dialog service happens to start. They ignore the database import folder set in the program settings. Users have to browse to that folder every time. The package import should start in the configured import folder.

Right now `PaketeZumLesen` calls `Dienste.Datei.DateiOderOrdner` with only the title and `PAKET_FILTER`. It gives no starting folder. If a file is picked, it returns that file. If a folder is picked, it returns the `.wpx` files in it, sorted by name without case. If nothing is picked, it returns an empty list. The settings already hold an import path, `Einstellungensatz.DbImportPfad`, that the user configured for this purpose, but the dialog never uses it. The dialog service gains overloads that take a start folder. Those overloads fall back to `AllgemeinPfad` when the folder is blank, so an empty setting still behaves sensibly.

I pass `Dienste.Einstellungen.Lies(nameof(Einstellungensatz.DbImportPfad))` through the new `DateiOderOrdner` overload. I need a `using` for `EPOS.UI.Dialoge.Admin` to reach `Einstellungensatz`. The other package dialogs do the same: single import uses `DbImportPfad`, and export and folder export use `DbExportPfad`. The file-or-folder handling stays as it is. A test should check that the dialog receives the configured import path, and that a blank setting leads to the general folder.